In the mode selection setup handler, the local variable that builds the "et_units" parameter is named just `et`. That name is cryptic next to descriptive siblings like `staticPressure`. It should get a readable name so the code is clearer, and the parameter sent to the device and its behaviour must stay exactly the same.

The handler builds a list of unit parameters. Each one is an FcwDataTypeInfoValue wrapping a string DatatypeInfo, with an enumerator set to a NumberEnumerator FcwEnumInfo and a Parameter name like "static_pressure_units". The one for "et_units" is held in a local called `et`, which tells a reader nothing. The neighbouring `staticPressure` shows the convention, so I'll rename the local to `expectedTemperature`. That is my reading of "et", and it is probably right, but I should confirm it against the protocol docs before settling on it.

This is a pure rename of a local. The parameter string "et_units" must not change, because whatever consumes the list probably matches on that key. The datatype and enumerator construction stay as they are. Since the variable is local, no other file needs touching. I should still check within the method that `et` isn't used later, for example in the HART branch that follows. Behaviour doesn't change, so a new test isn't strictly needed. An existing test that checks the parameter list still contains "et_units" with a string NumberEnumerator is enough.